The main window's countdown to the exam can be off by one depending on the time of day it opens. Also, when the daily promotion has already run, the session's exam counters stop loading. I want the countdown to count calendar days from today, and the counters to load on every start.

Form1 fills tianshuxianshiLabel with DateDiff("d", Now, shijiangeshi). Now carries the current time, while the stored exam date has none. Depending on how the stored value converts, the count can differ from the plain calendar-day difference that the settings screen should show. Comparing from Today, which is midnight of the current date, makes it a pure day count, so I am switching to Today. The shijianshezhi screen gets the same switch, so both labels agree, and the test computes the expected value as (examDay - Date.Today).Days. The exam-day result should still be 0, and dates after the exam should still be negative.

Further down, when guangaojilu equals today's day number, Exit Sub returns early and skips loading the session counters. I am dropping that early exit. The existing If guangaojilu <> Day branch already limits the promotion to days when the stored day differs. The known quirk that the check only looks at the day of the month stays in place. The tests should pin down two things. First, reopening the main window keeps the same day count. Second, after the promotion has run, a reopen leaves guanggaoqidongjs disabled and still loads pdtdangqiankaoci from kaocitongji, such as a value of 3.